A hero built on a bare game object, without its prefab, does not come up whole: the skill part starts before the data part it depends on exists. Heroes should work the same whether or not they come from a prefab.

In Awake, HeroManager fills in its parts through Need, one after another: RoleData, AttackEffectCreator, TargetSelect, SkillManager, DataManager, HeroAiManager, BuffManager. On a prefab every part already exists, so the order does not matter. On a bare object, Need probably adds each missing part, and adding a component runs its Awake at once. SkillManager's Awake probably looks up DataManager on the same object. Because SkillManager is added before DataManager, that lookup finds nothing and the hero is left with a broken skill part.

I could make SkillManager look up DataManager lazily, but it is simpler to keep the rule that HeroManager creates each part after the parts its Awake needs. So SkillManager moves to just after DataManager. I also add a comment that states this rule, so later reordering does not break it again.

I still need to check what the Awake methods of HeroAiManager and BuffManager look up, to confirm they stay after their own dependencies. The prefab path should not change, assuming Need returns an existing component.

A test should build a hero on a bare object and check that SkillManager ends up holding a non-null DataManager.